Two bugs in the submission download form. First, clicking the submission button to cancel a running download still pops up the "Data currently exists. Would you like to overwrite?" prompt, which makes no sense when stopping. Second, header columns that sit before the submission info tag column land one position too far left.

The handler for the submission button shows the overwrite confirmation whenever the worksheet exists and chkAppendData is unchecked. It doesn't look at what the button is doing, though. The button's Tag tells me whether it is in its main (start) state or acting as a cancel, so I'll also require that btnSubmission.Tag.ToString() equals BUTTONMAINTAG. Then a cancel click skips the prompt and never flips chkAppendData to checked. I prefer this to moving the prompt into a separate start-only path, because the check stays local and matches how the Tag already tells the two modes apart.

In the column position calculation, the branch for (colAndPos.columnPos + 1) < submissionInfoTagCol returns columnPos unshifted. The after-sub-info branch offsets it, and this one should return columnPos + 1 so those headers keep their one-based position. Its comment was also copied from the after-sub-info branch, so I'll correct it. A test should cover two things: a cancel click with existing data shows no dialog, and a header placed just before the tag column maps to columnPos + 1.